The device container and the output hub do not agree on which endpoint description types exist. The container decides USB-versus-serial handling with type checks against one set of description types, while the hub builds its endpoints from another. As a result, USB endpoints may never get the offline placeholder when their address is not live, may not be evicted when an address goes away or comes back, and FTDI endpoints may not be routed to the Ftd2xxNet device. Every endpoint the hub produces should be recognised by the container and handled as its kind requires.

Today `DeviceContainer` keys all its USB-specific behaviour on `kvp.Key is UsbDescription` or `endpoint is UsbDescription`. That covers four places. First, the removal pass when an address disappears. Second, the sweep that evicts `OfflineConnectedDevice` placeholders once an address is live again. Third, the choice in `GetConnectedDevice` between a placeholder and `_deviceFactory`. `CreateConnectedDevice` uses the same test to look up a native path in `_devicePaths`, and it uses `SerialPortDesc` to decide on `Ftd2xxNetDevice`. The hub is moving to `DeviceEndpointDescription` for USB configs and `Ftd2xxNetDeviceEndpointDescription` for FTDI configs, so every one of these checks would stop matching what actually arrives in the container.

The fix I want is to retarget these type tests to the description types the hub now produces, and leave the logic around them unchanged. That includes `MatchesAddress`, `IsOnlineAddress`, the `TryRemove(kvp)` guards and the native path lookup. I could switch to comparing on some kind property, or to a shared interface marker. But the container already dispatches on concrete types everywhere, so renaming the types in place is the smallest change that keeps one consistent style. One ordering risk needs a look. In `CreateConnectedDevice` the USB test comes before the FTDI test. If `Ftd2xxNetDeviceEndpointDescription` turns out to derive from `DeviceEndpointDescription`, FTDI endpoints would take the USB path. I need to confirm the hierarchy before relying on that order.

Alongside this, the hub's defaults should point at `DeviceContainer.Instance` and `OutputDeviceClassificator`, and the endpoint construction there should use the new types. Tests should cover four things. A `DeviceEndpointDescription` at an offline address yields an `OfflineConnectedDevice`. That placeholder is evicted once the address comes online. A live USB entry is removed when its address disappears. A `Ftd2xxNetDeviceEndpointDescription` produces an `Ftd2xxNetDevice` rather than a USB device.